The boolean on the method that clears parameter-context resolved flags is named as if it wipes entered input values. What it really controls is whether the current selection is disregarded when the flags are reset. The misleading name invites wrong use at call sites, so the parameter is being renamed to match its behaviour. This viewer code has to keep compiling and behave exactly as before, both after a preview input prompt and when only output parameters were added.

In the viewer, ClearParameterContextResolvedFlags on ContextSelectionManager is called with the named argument clearInputs in two places. After ProcessPreviewInputParameter succeeds and the email parameters are copied, it passes true before switching to PreviewCurrentForm. In the branch where only output parameters were added, it passes false. The method's parameter is being renamed to ignoreCurrentSelection, so both named arguments stop compiling and must use the new name. The values stay the same, true after the preview prompt and false in the output-only branch, so behaviour should not change. The comment above the false call still talks about not clearing inputs. I will probably reword it in terms of the selection so it does not keep the old idea alive.

The ConfigureDeliveryHelper.ConfigureDeliveryDefinition call passes offerReset and showResetSchemeData by name. I switch those two to positional arguments. That way the call keeps compiling if the helper's parameter names shift as part of the same cleanup, though I still need to confirm the order is offerReset then showResetSchemeData. Positional booleans are less readable, but the values are unchanged. Other callers of both methods elsewhere probably need the same update. A test should pin down that the flags are cleared with the selection ignored after the preview input path, and cleared without ignoring the selection when only output parameters were added.